Exporting a log to the database can report success even when whole tables fail to write. Those per-table errors are swallowed silently, so users believe the export worked and see nothing in the status log. Export should still try every table, but any table failure should appear in the status log and make the export return failure. Separately, the computed pixel height is rounded to whole meters: heights under half a meter become zero and others lose precision, unlike the width. The height should keep its fractional value, just as the width does.

The export loop reads log entries in batches of 1000 and passes each batch's cached tables to updateDatabase, then passes the remainder once more at the end. Inside updateDatabase, each table has its new rows pushed with ContinueUpdateOnError. A table-level exception goes through SetProjectError, is assigned to a local and is then cleared, and nothing else happens. The method always returns true, and the caller ignores the result anyway. ExportRet is set to true unconditionally once the reading finishes. So a failed table leaves no trace, and the caller reports a clean export.

I want to keep the current behaviour of moving on to the next table after a failure, because one broken table should not cost the rest of the batch. What changes is that the failure is recorded. In the catch I append a FailedtoExport entry to Status, using the "BasicExporter.FailedtoExport" resource text and exc.ToString() as detail, and I clear a local result flag. The method returns that flag after the command is disposed and the collection is cleared, so cleanup still happens on every path. The early return of true for the trivial case stays as it is. In the export routine I keep a dbUpdated flag that starts at true and fold each call into it with &=. Because &= on bools does not short-circuit, every later batch still gets written after an earlier failure. That matters, since the batch hashtable is nulled after each call whatever the outcome. At the end ExportRet takes dbUpdated instead of a literal true.

The second problem is in ComputePixelSize1. pixelH is declared long, and both the geodesic branch and the True_distance branch store checked((long)Math.Round(distance / rows)). The height is therefore whole meters. Anything under half a meter becomes 0, and that 0 feeds the comparisons further down. pixelW, by contrast, is plain distance / cols as a double. I make pixelH a double and drop the rounding and the checked cast in both branches, so the height keeps its fraction the same way the width does.

Dropping the checked cast changes the zero-rows case. Today an infinite or NaN quotient makes the cast throw OverflowException, and the caller's catch ends the call. After this, the division simply yields infinity or NaN and no exception is raised. I need to update the comment near where AoiNRows and AoiNCols are read, which currently says zero rows makes the function throw. I also still need to look at how the selection logic further down and the caller treat a non-finite height, since that path no longer ends in the catch. The comment about the width being kept "unlike the height" also has to change.

Anything that consumes pixelH as an integer would be affected by the type change. Inside the function it is compared against and chosen alongside pixelW, which is already a double, so that probably works as is. The return type and the callers still deserve a check.

For tests, I want an export where one table's update throws. That run should add a FailedtoExport status entry, return false, and still write the other tables and the later batches. A clean run should still return true. For the pixel size, a case whose height works out below half a meter should give the fractional value rather than zero. A case with a larger height should match distance divided by rows exactly, with no rounding. A zero-rows input should be exercised so the non-finite result's handling is pinned down.